Buying a coin pack in the store takes the player's money, but the coins never reach their balance. The balance and the cloud save both track "coins", and the packs credit something else. Buying "remove ads" also has no effect. Each pack (300, 700, 1600, 3000) should add exactly its amount to the player's coins, and the remove-ads purchase should be remembered so ads stop.

Right now `ProcessPurchase` matches the product id against `Buy300money`, `Buy700money`, `Buy1600money` and `Buy3000money`, and adds the amount to the "money" key in `EncryptedPlayerPrefs`. The rest of the game keeps the balance under "coins". The cloud save lists its keys as "coins", "gems", "level", "troph", so "money" is never read or synced. Purchased amounts pile up in a key nothing uses. The `RemoveAds` product has no branch in this chain, so it completes without recording anything.

I'll keep the branch structure and just point each pack at "coins". An alternative would be to read "money" elsewhere or keep both keys in sync, but that means two sources of truth. `GetInt` returns 0 for a missing or unreadable value, so a first purchase on a fresh install still adds correctly. For remove ads I'll set "noads" to 1 rather than incrementing it, because a restored non-consumable can come through `ProcessPurchase` again and a plain assignment gives the same result every time. The ad-showing code still needs a look to confirm it checks "noads". Players who already bought packs have value stranded under "money", and a one-time migration is probably worth considering. A test should buy each pack and check that "coins" grows by exactly 300, 700, 1600 or 3000. It should also process `RemoveAds` twice and check that "noads" reads 1 both times.